The casino UI looks up its message strings by bare integers such as 336 and 335 for the numbers-ticket back and decide buttons. Readers can't tell which text a number means without checking the message table, and a typo silently shows the wrong string. Every casino message lookup should name the message it wants. The button behaviour must stay exactly the same.

In this file the numbers-ticket panel sets up `_cancelButton` and `_decideButton`. It labels them with `message.casinoMessage.GetMessage(336)` and `GetMessage(335)`. Nothing near those calls says that 336 is the "back" text and 335 is the "decide" text. The same habit shows up across the casino code: roulette, blackjack and the numbers shop all pass raw integers to `GetMessage`. I want one set of named casino message IDs and every call site switched over, so these two buttons use `CasinoMsgNo.NUMBERS_TICKET_BACK` and `CasinoMsgNo.NUMBERS_TICKET_DECIDE`.

The constants must keep the same values, 336 and 335. Otherwise the visible labels change. I could add a comment beside each number instead, as one roulette call already does with "戻る". But a comment does nothing to stop a mistyped number, and a name gives one place to check. All the other settings on both buttons stay as they are. I also need to check that the `CasinoMsgNo` values match the message table. A test should confirm both IDs resolve to the same strings as before.